The dealer's query order book and the spread order book never show their data. When their background work reports its progress, no query request goes out for them, so the screens stay empty. They should ask the server for their books just as the normal order book, trade book and MM order book already do.

The progress handler in the UI manager looks at e.ProgressPercentage, which carries a BookType value, and for TRADEBOOK and MMQUERYORDERBOOK it calls the ba delegate with the sender and the name of the matching book type. DEALERORDERBOOK and SPREADORDERBOOK have no branch, so reports from those screens are dropped. I'll add two branches that follow the existing pattern. Each checks ba for null and forwards the sender as a BaseObject, using the names DealerQueryOrderBook and QuerySpreadOrderBook.

The controller then has to recognise those two names and send the request on the dealer's topic (DORBQYRQ) and the spread topic (SPORQYRQ). To do that, ProcessQueryBookRequest takes a topic that defaults to ORBQRYRQ, which keeps the plain order book as it is. Because the request cache is keyed by topic, a dealer request no longer pushes out a normal order-book request. The request builder also needs those book types grouped with the normal and special order books. A test should check that each progress value calls ba with the correct type string and that the message goes out with the correct APITopic.